Package history is not being kept. Creating a package, changing its general data or attributes, and removing it leave no persistent entries that the history endpoint can return. An update only sends a notification to subscribers. Every creation, each attribute that actually changes (with its new value), and the removal should each be recorded against the user who did it.

Separately, a package's general name and packaging technology must stay in step with its Name and Type attributes after edits, whichever side is changed. Today they only line up at creation.

Today `CreatePackage` applies the general data and sets the attribute values, then saves, but records no history. `UpdatePackage` applies general data through the static `ApplyGeneral`. It touches `Values` only when `packageData` is non-null, and its only trace of the edit is a `NotifySubscribers` call with a bare `AttributeChanged` entry. A general-only update therefore never reaches the attribute layer, so the Name and Type attributes go stale. An attribute-only update never flows back into the general name either. Removal is queued as a `PackageRemovalTask` that carries no user id, so it cannot say who removed the package.

I'll make `ApplyGeneral` an instance method that takes the user id, and pass the user id into `SetValuesAsync`. Each real change can then write a history entry, replacing the transient notification. In `UpdatePackage` I'll always load `Values` and call `SetValuesAsync`, with an empty dictionary when no package data is supplied, so the sync between general fields and attributes runs in both directions. The Created entry needs `package.Id`, so I save once before adding it and again afterwards. The removal task gets the user id so the background removal can record Removed.

The tests should pin both halves. For sync, I'll create a package through the API, then PUT general `name`/`packagingTechnology` and check that `Name`/`Type` follow. Then I'll PUT only the package `Name` and check that general `name` follows while `packagingTechnology` stays put. For history, I'll create, update, and remove a package, polling `rstatus` until it reports Completed, since removal is asynchronous. Then I'll assert that `api/History/{id}?type=2` returns entries newest first: Removed, Title T2, Reboot Yes, and Created with the package number. The expected list has no entry for the name. That is probably because `CreateAsync` already uses "Pkg", which suggests only genuine changes should produce entries, but I still need to confirm what that helper sets.